The string column mishandles several cases. Reading rows through an index column that contains a null entry corrupts every row after it. Writing an array past the current end sets the wrong row count. Filtered copies put null where an index is -1. Reads should stay aligned past null entries, the row count should match what was written, and filtered results should hold empty strings rather than nulls.

In the indexed ReadArray, the index pointer poids only moves forward inside the branch that builds a string. When an entry equals the filter's null value, the slot becomes null but poids stays put. Every later row then reads from the wrong index, so one null shifts the rest of the buffer. I'll move the increment so it runs once per iteration after the branch, which consumes the null entry too, and fix the doc comment to say so. In WriteArray, the tail computes offset + count minus _offsets.Count and, if that is positive, stores the difference as the new Count. So a write that grows the column leaves Count at the growth amount rather than the new end. Comparing offset + count against _offsets.Count and assigning it when larger fixes this.

In GetFilteredColumn, Read presumably returns null for a -1 index, and I want the copy to hold string.Empty there, so I'll replace nulls after each Read. The other filtered-copy loop with the same 100000 chunking needs the same treatment. Tests should cover a null index in the middle of an indexed read, a write that extends the column, and a filtered copy that includes -1.